The notice info popup still picks its language with the old player-language lookup and loads its banner image through the old texture download helper. The lobby notice controller is moving to the current language accessor and image download path. The popup should match it, so both notice screens pick the same localized link and image and load textures the same way.

Right now NotiInfoPopupController.setNoticeInfo switches twice on rs.PlayerLang. The first switch picks the localized link (LINK_JA and the others), and the second picks the localized image URL (IMG_URL_JA and the others). It then calls TextureDownloader.Download with a callback that re-enables noticeTexture. NotiController has the same setNoticeInfo logic, and it is being moved to MR.B() for the language and to FQ.B for the download. If the popup is left alone, the two notice views drift apart. I keep the popup in step with NotiController rather than adding a shim over the old calls.

The switch cases stay as they are, so I only swap the expression both switches use. The download call gains a third boolean argument, which I pass as true to match NotiController. Its meaning is unclear from the name, so I should check what FQ.B does with it before relying on it. The callback that shows the texture stays as it is. Hiding the texture first and setting GoBtnLayer from notice_id also stay. A test should check that each supported language code picks the matching LINK_* and IMG_URL_* fields, and that the texture turns visible only after the download callback fires.